The protocol managers each spell out the configuration and project file names ("conf.xml", "conf.zip", "project.xml", "projectUpload.xml") as string literals, repeated in many places. These names are a contract between the zip, unzip, rename and transfer steps and the device, so a typo or a one-sided rename in any manager would silently break download or upload of configurations. I want every manager to take these names from one shared definition, with behaviour unchanged. Later edits then happen in a single place, and the managers cannot drift apart.

In this manager, the download path hardcodes "project.xml" when ManageConfZip unpacks the configuration archive into the app data folder. It hardcodes "conf.xml" twice: the Btesu copy target and the file name handed to BTUtil.Zip, which also names the entry inside the archive. It hardcodes "conf.zip" twice: the zip path and the BTFileInfo that goes into the transfer list through AddConfZipToTxList. Those repeats have to agree exactly. The zip built in the app data folder is the only surviving copy once ClearFolder empties Btesu, and the BTFileInfo has to name that same file. The other managers repeat the same literals, plus "projectUpload.xml" in the upload flow.

The cause is simply duplication. I will add shared constants, CONFXML, CONFZIP, PROJECTXML and PROJECTXML_UPLOAD, on a GUIDirectorConstants class, and replace each literal with them. The alternative the code itself suggests is a local constant, such as the existing const Sconf in the Pelsario upload. That still leaves every manager with its own copy, so it does not solve the drift. Sconf can stay and take its value from the shared constant, which works only if the shared values are compile-time consts and not static readonly fields.

Nothing else in this method changes: the folder clearing, the File.Copy that does not overwrite, the password used, and the file type. The constant values must match the old literals character for character, including case, because the device and the existing archives depend on these names. I leave AppAttributes.DefaultProjectFileName and the "project" directory string alone. A test should pin each constant to its old literal. It would also be worth running a download and an upload round trip in each manager that uses the names, checking that conf.zip holds a conf.xml entry and that the project archive contains project.xml.